There are two bugs in the Android alert service.

First, ShowError accepts a completion callback but never calls it. Callers that pass one expect it to run once the user dismisses the error, and today nothing happens.

Second, the busy indicator can get stuck on screen. Showing the spinner is dispatched to the main thread. If the code hides it right after asking to show it, the hide can run first, and the spinner then appears with nothing left to remove it. The dialog is not cancelable, so this blocks the user.

Hiding must always win over a show request that came earlier.

ShowError passes straight through to Show and ignores completionHandler entirely. I want to await Show and then invoke the handler, while still returning the same bool. That makes the method async. The return type stays Task<bool>, so callers keep their signature. The handler runs after the dialog's task completes, which I take to mean after the user taps OK.

The spinner problem is a race. ShowBusyIndicator calls HideBusyIndicator and then queues a lambda through ExecuteOnMainThreadAsync that creates and shows the ProgressDialog. HideBusyIndicator runs on whatever thread calls it. It checks _loadingSpinner, dismisses it and nulls it out. If hide runs before the queued lambda executes, it finds null and does nothing. The lambda then shows a non-cancelable dialog that nobody will ever dismiss. A simple null check at lambda time cannot fix this, because the lambda cannot tell whether a hide happened after its show was requested.

I'll add a request counter, _spinnerRequest, guarded by a lock. A show captures the incremented value. Every hide also increments it. The lambda shows the dialog only if the counter still matches what it captured, so any later show or hide cancels an earlier pending one. Hide swaps out the field under the lock and calls Dismiss outside it. The lambda calls Show while holding the lock; that is probably acceptable because the lock is only held briefly on the main thread. A show followed by another show also works: the first lambda becomes stale, and the second one shows.

Tests should check three things. Hide called before the dispatched show runs leaves no dialog. Show, hide, show leaves exactly one dialog. ShowError invokes its completion handler exactly once, after the alert resolves, and still returns the alert's result.